The batch text-replacement dialog breaks in ordinary situations. If no layer is picked, or a shift distance is typed as something other than a number, pressing Update fails with an unhandled error instead of a clear message. During a run, a drawing in the source folder that lacks the chosen layer, or that has objects on a locked layer, stops the batch, so later drawings are never saved. A missing log folder must not stop the run either. Users should get plain prompts for bad input, and every drawing should be saved to the target folder.

Today btn_Update_Click only checks that the two folder paths are filled. It then calls comboBox_layer.SelectedItem.ToString() with no null check, so having no layer selected throws. Each grid row's distance goes through Convert.ToDouble, so text like "2.5米" throws a FormatException partway through reading the rows. Inside the per-file loop, the layer is looked up with the layer table indexer, which throws when a drawing lacks that layer. Every model-space entity is opened ForWrite, which fails for objects on a locked layer even though most of them are never touched. Any one of these ends the batch.

For input, I want to check the choices before any work starts. A missing layer gets a "未选择图层！" prompt. A non-empty distance goes through double.TryParse, and if that fails the user sees "平移距离须为数字！" and the handler returns. The dialog must stay usable after that, so I reset dataGridView_Update.ReadOnly to false before returning. For drawings, I check lyrtbl.Has first and leave l1layerid as ObjectId.Null when the layer is absent. No text then matches, and the file is saved as it is rather than skipped or treated as an error. Entities open ForRead, and only matching DBText objects are upgraded with UpgradeOpen. Skipping locked objects would be another option, but opening for read is enough here, because only matched text is written. The log-writing part near the end still needs a look, so that a missing log folder cannot stop the saving or the success message.

The test should pin down each point. With no layer chosen, only the layer prompt appears. With an invalid distance, only the number prompt appears, the grid is editable again, and the target folder stays empty. After the distance is corrected and the log location is removed, the drawing with layer 9800 has its text replaced and moved by 2.5 along X. The drawing with only a locked layer K is saved unchanged, and "修改成功" is printed.